The translator classes build their "Cannot translate" exception messages with a redundant explicit cast of the type argument to object inside string.Format. The cast adds noise and draws analyzer warnings across many files. I want these calls cleaned up consistently, with messages left unchanged.

In the catch blocks for NhBearing and BearingCacheType, the code calls string.Format("Cannot translate {0}", (object) typeof(...)) and wraps the result in a CommunicationTranslatorException along with the caught exception. typeof already returns a Type. A Type is a reference type, so it binds to the object parameter of string.Format without any explicit conversion. The cast does nothing: the same overload is chosen and the message text is identical. I am dropping the cast rather than rewriting the calls as interpolated strings or nameof. That keeps each edit minimal, and since the formatted text comes from the Type argument the same way, the output stays byte-for-byte the same.

The same pattern appears in the other translator files, including the channel, averages, measuring point and machine details translators, across the V201 and V202 namespaces. It should be cleaned up everywhere in the same pass. Indentation and brace style vary between files, so I will keep each file's local formatting. A test can trigger a failure in a translator and assert that the exception message still reads "Cannot translate" followed by the type name, with the original exception kept as InnerException.